Several problems in the data-access class of clsBanco need fixing. Saving changes crashes with a null reference when the data adapter lacks an insert, update or delete command. On MySQL, update errors are silently swallowed, so a failed save looks like a success. The formatted FieldsP overload ignores the default value it is given, so missing fields come back null instead of the formatted default. Summing a column throws when a row is deleted or holds DBNull. Saves should report real failures, defaults should be honoured, and column sums should count only live rows with values.

In the save routine I set the transaction on SelectCommand and then straight on InsertCommand, UpdateCommand and DeleteCommand. An adapter can exist with only some of these built, for example a read-only query or a table without a key. Then one of them is null and the assignment throws before Update is even called. I guard each of the three with a null check and leave SelectCommand as it is. If a row needs a missing command, the adapter's own Update call should raise the meaningful error, not a NullReferenceException. Beside that, updateMySql wraps the Update in a try/catch that throws every exception away. Callers think the save worked and probably commit the transaction anyway. I remove the wrapper so the exception reaches the caller, the same way the Mdb branch calls Update directly.

The four-argument FieldsP takes aValorPadrao but calls the two-argument FieldsP twice and never uses the default. I call the three-argument overload once, keep the result, and format that. This applies the default and skips a second lookup. If that overload can still return null, the method still returns null, so that case is unchanged.

The summing loop runs over every row of the DataTable behind lBindingSource. Reading a column of a row whose RowState is Deleted throws, and Convert.ToDouble on DBNull throws too. I skip deleted rows and null values, so a sum of only nulls is just the starting value. I don't filter Detached rows because they are not in Rows. Tests should check four things. A save with an adapter that has only a SelectCommand must not throw on the transaction setup. A failing MySQL update must raise to the caller. The formatted FieldsP must return the formatted default for a missing value. The sum must ignore deleted and DBNull rows.